In the roof construction dialog, editing the projection or the pitch field has no visible effect until something else on the page triggers a refresh. The dialog should respond right away when either value changes, as it does for the other inputs, so the user sees the current roof while editing.

Right now the designer code sets up numProjection and numPitch with Name, Value, ValueType and, for pitch, RoundValue. Neither has a ValueChanged handler, so changing them raises no page-changed notification. I'll subscribe numPitch.ValueChanged to the existing OnDialogPageChanged handler, which probably serves as the shared refresh for this page. Projection gets its own numProjection_ValueChanged handler instead of the shared one. Projection, height and pitch are probably linked, so changing projection may need to update a dependent field before the page is refreshed.

The new handler has to be written in the code-behind, or the form will not compile. It should probably end by calling OnDialogPageChanged. If it updates another numeric control, it could fire that control's ValueChanged and cause repeated updates, so I need to check it for re-entrancy. A test should change pitch and projection separately and confirm that the dialog's derived values refresh immediately and stay consistent.